The AI's stalemate detection never examines the opponents, so it cannot tell when unit counts are balanced. Separately, one AI unit that is null or cannot move stops every later unit from being considered for targeting. Both should cover all opponents and all units.

The stalemate check sets maxOpponentUnits to -1 and then loops while i is less than maxOpponentUnits. The condition is false before the first pass, so the body never runs. Max and min stay at -1, and whatever is later derived from them is meaningless. The loop is meant to walk the opponents, so its bound should be m_ai.Opponents.Count. I am not adding a new counter, because the loop body already indexes m_ai.Opponents[i]. If there are no opponents, max and min stay at -1, the same as now. The code that consumes those values probably needs a look to confirm it tolerates that.

In the loop over m_ai.AliveUnits, a null unit or one with AIAllowMovement false causes a return from the whole method. Any units after it never get their AITargets processed. The intent is clearly to skip only that unit, so it should be continue, not return. A test should put an immovable unit before a movable one and check that the movable one still gets targeting. Another test should check that opponents with different AliveUnits counts give the correct max and min.